The scheduler tests set up their fixture rows by pasting runtime values straight into SQL text: the temporary repository path, the report database path, output folder paths, report titles and the calendar dates. Whenever one of those values holds an apostrophe, such as a user profile or temp folder with a quote in its name, the insert fails. The test then errors out before it checks anything about the scheduler. The fixtures should store these values exactly as given, whatever characters they contain, so the tests fail only because of real scheduling behaviour and not because of where they run.

Right now the payday calendar test, the month-end package test and the "later" automation test each build their INSERT statements by concatenation and hand them to oData._WriteData. The values that end up inside quoted literals are the ConDate text for each payday, sDatabase and the report names and titles from the oReport arrays, the output format string, and Path.Combine(sDir, "made") for the CreateFolder task. None of them is escaped. An apostrophe in sDir or sDatabase closes the literal early, and the statement fails or writes the wrong columns. The IDs are concatenated too: oData._CreateDataID and oReport(0), which is a string holding a number.

The cause is the string-built SQL, not the scheduler itself. One option the code already offers is SQLPrepare, which the shared AddReport helper used to wrap around its values. But quoting each value by hand is easy to forget, and these scheduler fixtures had already forgotten it. So I am switching the value-carrying inserts to a helper, Exec, that takes the SQL text with ? placeholders and the values as further arguments. The same move is happening in the shared ReportEnv helpers (AddReport, AddSchedule, AddDestination) and in the report and mail tests, so this file should follow the same pattern. I still need to look at how Exec binds its arguments. The placeholders are presumably positional, so the argument order has to match the order of the ? marks exactly.

There are some details to get right. oReport(0) is a string, but ReportID and the PackagedReportAttr ReportID are numeric columns. With concatenation the text simply became a number literal; as a bound value, a string could be coerced differently or rejected. So I convert it with CInt before passing it. _CreateDataID is passed straight through as a bound value. The payday date stays as ConDate text, which keeps the stored format the same as before. The quoting around it now comes from the binding rather than from the literal. Statements with only fixed literals, like the AutomationAttr and PackageAttr rows, have nothing variable in them, so they can stay on _WriteData. In AddSchedule the column name sIDColumn still has to be concatenated, because an identifier cannot be a parameter; only values are bound.

The ReportAttr insert in the package test is split across two lines. I have to keep the placeholder count at four, matching the four arguments: the report ID, sDatabase, the report name and the title. The PackagedReportAttr insert has three placeholders and three arguments. The Tasks row keeps its literal 'AFTER' and 'Delivery' values and binds only the folder path.

For testing, the existing assertions on scheduler outcomes should keep passing unchanged. What is worth pinning down is that the fixtures work when the repository directory contains an apostrophe. NewReportRepository (or a variant of it) could create such a folder, and then the payday, month-end and CreateFolder tests should still insert their rows and run. The "made" folder should also be created at the exact path that was stored, which shows the value went in verbatim.